The NHibernate persistence layer still carries the old EVVOZO branding in its namespaces, its interfaces and its public types. Examples are the session factory class, the session interface and the EVVOZOObjects reference. The product is now called PPM, and the code should match. Callers should be able to reference PPM.NH.Core, PPM.NH.Persistence and PPMObjects, and should work with PPM-named session and factory types. Until this is done, every new adapter and consumer has to keep using the stale names. That spreads the inconsistency further and makes the codebase confusing for newcomers.

Today the session factory lives in EVVOZO.NH.Persistence.NHEngine. It is named EvvozoSessionFactory and implements IEvvozoSessionFactory. GetSession returns an IEvvozoSession by wrapping the NHibernate session in an EvvozoSession. The schema-creation path also uses these names. It builds a fresh factory with AdditionalActions.CreateSchema, takes a session, and saves the common calendar and the empty current model through private helpers, which all take IEvvozoSession. The behaviour itself is fine; only the naming is stale.

I'm doing a mechanical rename across the whole persistence assembly rather than leaving type aliases or forwarding shims. A shim would keep the old names alive and defeat the point. The namespace becomes PPM.NH.Persistence.NHEngine and the usings point to PPM.NH.Persistence.Mappings and PPM.NH.Core. The class becomes PpmSessionFactory and implements IPpmSessionFactory. Both constructors are renamed, and GetSession returns IPpmSession backed by PpmSession. Logic stays as it is: InitializeNHibernate, the CreateEmptyDb call, the CreateSchema flow and the Flush all stay in place.

This only compiles if everything moves together. The interfaces IPpmSessionFactory and IPpmSession need renaming, and so do the PpmSession class and the core namespace. The adapters and their generic IEvvozoNhObject contract become IPpmNhObject, as NHContact already shows. Every Fluent mapping class also changes namespace, including the aliased Attribute import in AttributeMap and DepartmentMap. The EVVOZOObjects reference becomes PPMObjects, which probably means that project or assembly is renamed as well. Newer adapters written against the PPM names, such as the employments collection, the worker position history and the regular-cost timeline, depend on all of this being in place. Some things still need a look for leftover EVVOZO strings: config files, assembly names and any reflection-based mapping discovery keyed by namespace.

Tests should pin down two things. Creating a database through the schema path still yields exactly one current, main-stream model and the common calendar. GetSession on a PpmSessionFactory returns a working IPpmSession. A search for "Evvozo" and "EVVOZO" across the solution should come back empty.